The rule-set flags on LocalDao have meaningless names like IsResolved2, IsPending and IsSaved2, so the validators cannot be read to see which rule set gates each error. They should be named for the rule set each one enables: XBRL, FRIS, US GAAP and so on.

The schemaRef check in this validator sends CheckSchemaRef result 1 or 2 to two error maps. The "xbrl_schemaref_1" and "xbrl_schemaref_2" codes go to tm2 when IsResolved2 is true. Href-keyed details go to a second map when IsPending is true. The names don't say that IsResolved2 gates the xbrl_* codes and IsPending the FRIS ones. In the footnote validator the fris_* codes sit under IsPending and the US GAAP codes under IsSaved2. The option parsing that sets these flags for "-all" and "-usgaap" has the same problem.

I'm renaming the accessors on LocalDao by meaning: IsResolved2 becomes IsXbrl, IsPending becomes IsFris, IsSaved2 becomes IsUsGaap, and IsFinal2 becomes IsImport. Every caller in every validator and in the option parsing has to change with them. I'm keeping the backing fields, and the GetSchemas and IsValidateRegistered wrappers keep their names. Behaviour must not change, so a test should confirm that each option still produces the same error codes and keys as before. Some comments still mention IsResolved2 and IsPending and probably need a look.